The audio streaming and codec code has a handful of casts and initialisations that add nothing, such as `new int()` for a counter, an `(int)` cast on an expression that is already an int, and `unchecked((byte)...)` wrapped around constants that fit in a byte. They make the µ-law/A-law encoders and the buffer-size logic harder to read and review. The code should express these values plainly, and the behaviour and the produced values must stay exactly the same.

Right now the decode loop declares its write counter as `var wi = new int();`. That yields zero, but it reads as if something unusual were being built. The buffer-size switch returns `(int)(100*48*4)` for the 48 kHz stereo PCM case, and that product is already an int constant. In the linear-to-µ-law encoder the mask is set with `unchecked ((byte)(0xff))`, and the A-law encoder uses `unchecked((byte)(0xd5))` and a parenthesised `(0x55)`. The `search` helper indexes `seg_end` with `(int)ix`, where `ix` is a byte.

None of these casts are needed. 0xff and 0xd5 are constant ints within 0–255, so C# converts them to `byte` implicitly, and `unchecked` only matters for constants outside the range. A byte index into an array is widened to int without help. Plain `int wi = 0` says the same thing as `new int()`. I'm writing these as direct literals because that is the clearest way to show the mask values that the G.711 encoders depend on. I'm not reworking the encoders themselves, since that would go beyond cleanup.

The main edge case is making sure every value stays bit-for-bit the same. 0xff must still be 255 as a byte, 0xd5 must still be 213, and the return value for `PCM16bitBigEndianStereo48kHz` must stay 19200. Other files are being tidied in the same way, so I'll check that each touched assignment is still a compile-time constant going into a byte. A test should encode a set of boundary PCM samples (0, -1, the largest positive and negative values, and the segment edges in `seg_end`) through both encoders and compare the results to known µ-law/A-law outputs. It should also assert the buffer size returned for each payload type.